The test helper that builds filled sample values draws its distinct numbers from a shared static counter with no synchronization. When xunit runs tests in parallel, two values can end up with the same number. Every generated value should stay distinct even under concurrent use.

Filled produces a value with distinct, non-default contents for every member by drawing from a static counter, next, using post-increment for strings, ints, floats and enums. Post-increment is a read, add and write that is not atomic. Xunit runs test classes in parallel, so two threads can read the same value and hand out duplicates. Then two members of what should be a distinct value can match, and a round-trip or copy test might pass when it should fail, or fail for no reason.

I'll switch each use to Interlocked.Increment(ref next) and add the System.Threading using. Putting a lock around the counter would also work, but it is heavier than needed for a single int. Interlocked.Increment returns the value after the increment, while next++ returned the value before. To keep the first value at 1, I'll drop the initializer so next starts at 0. Bool values stay true. A test could build many values from several threads and check that no numbers repeat.